Several information element classes, WcdmaRlcAcknowledgedModeUplinkLogicalChannelId among them, are declared as single sealed classes. This keeps their definitions from being split across files. Each should allow a second declaration part, so that related members can live beside the handwritten logic. Their using lists should also be tidied, dropping imports that are no longer needed.

Today WcdmaRlcAcknowledgedModeUplinkLogicalChannelId is a plain sealed class deriving from InformationElement<WcdmaRlcAcknowledgedModeUplinkLogicalChannelId, ReadOnlyCollection<byte>>. It imports both NORRIRA.Domain.Refinement.Visitor and NORRIRA.Refinement.Visitor. The sibling information elements are getting the same treatment: each becomes sealed partial, so another declaration part can add members without touching this file. Marking it partial is the least intrusive way to do that. It keeps the base class, the sealing and the existing members exactly as they are, instead of moving code into a separate helper type.

The two Visitor imports are probably unused here once that split exists, so I drop them and keep the Contract and Composer namespaces. A partial part need not repeat the modifiers, since sealed on one part seals the whole class, and any part that names a base must name the same one. I still need to check that nothing left in this file depends on a Visitor type. A build plus the existing IE tests should confirm that behaviour stays the same, including IsKeyValid and the conversions.